In the audit bill selector, refreshing with new query parameters ignores several filters. Explain, Comment, Maker, Remarks, DID, DiyConditon, InAid and OutAid keep their old values from this instance, so search results don't match what the user entered. All filters the user sets should take effect on refresh.

SetQueryParams on this data provider copies fields one at a time from the incoming SelectAuditBillPageParam into this.queryParams. The copied fields include BillCode, Eid and IfRedword. The doc comment says only ten filters are copied. It admits that Explain, Comment, Maker, Remarks, DID, DiyConditon, InAid and OutAid keep whatever this instance already held. Changing any of those in the selector therefore does nothing, or worse, leaves stale values in place from an earlier query.

I'm keeping the existing pattern and adding explicit assignments for the eight missing fields. Replacing the whole object is probably not an option, because the method copies field by field, which suggests some fields on this.queryParams are meant to stay. I'm also rewriting the doc comment so it no longer claims a count of ten or names fields that are now copied. Its warning still holds: any new filter must be added to this method.

A test should set each of the eight fields to a non-default value, call SetQueryParams, and assert they carry over. It should then call again with cleared values to confirm the old values are overwritten.